When a network session is left because of an error, the player should see only the error message. It should stay on screen until they accept it. Today a generic "The network game ended" message can get in the way, and the leave can run more than once. The static in-session flag also stays set after the session is gone, so other code still thinks a network game is running.

Once the box is accepted, the game should leave exactly once. The lobby and the box should close, and the player should land on the create-or-find-session screen. The in-session flag should be cleared both after an error leave and after a normal leave.

Right now `LeaveSession_Error` builds the message box and then disposes only `self.networkSession`. The `NetworkSessionComponent` stays in `Game.Components`, and the `NetworkSession` service stays registered. The component probably keeps updating against a dead session, which would let the normal session-ended handling run alongside the error box. That would explain the extra "The network game ended" message and the double leave. There is a second problem with `IsInNetworkSession`. `Dispose(disposing)` removes the component and the service, but its comment counts on the next `Update` to clear the flag. A component that has been removed never gets another `Update`, so the flag stays true.

My fix is to have the error path call `self.Dispose()`, so the component and the service go away together before the box appears. `Dispose` will also set `IsInNetworkSession = false` itself. I could instead keep the component and guard its `Update` against a disposed session. I prefer dispose because it already puts the teardown in one place, and `FindSessionComponent` will then return null.

The Accepted handler still runs the usual leave path after the component is gone. I still need to check that this path copes with a null component and does not leave twice.

The tests should cover an error leave from the lobby. The error text must show, the "ended" text must not, and the flag must be false before the box is accepted. After accepting, there should be no `MessageBoxScreen` and no `LobbyScreen`, and `CreateOrFindSessionScreen` should be showing. The existing clean-leave test should also check that the flag is false.